The test helper that answers open dialogs only remembers a message box's title, so tests can only check that some message appeared. Tests should be able to check what a message box actually said. This would tell apart messages that share the same caption, such as the web-update results.

Today Dialogantwort polls with its timer until an open form's type name matches Typ. It then stops the timer, stores form.Text in Titel and hands the form to Antwort. For a message box the title is probably the application name for every message, so assertions like the ones on "HOAI-Honorarrechner" prove little. The coming web-update test needs to distinguish "current", "newer" and "unreachable", which only the text can do. The message box form does not expose its text through a control property I can rely on. So I read the non-public instance field msgbox_text by reflection, mirroring how Titel is captured.

The null-conditional access leaves Meldung as Nothing when the form has no such field. That covers the generic "Form" case used by the options test. The existing tests in DateiTests and AusgabeTests then assert on the message's start or end instead of the title. Tests should pin down that Meldung holds the shown text for a MessageBoxForm.